Right after VELMELIX starts, no sync has happened yet, but the staleness check probably treats it as long overdue and stops it. A missing LastSync date should read back as "no date" so that a fresh start keeps running. This needs a regression test.

The registry date reader converts the stored value to a double and passes it through DateTime.FromOADate. A DateTime.MinValue is written as 0, and FromOADate(0) is a real date at the end of 1899, not MinValue. So the round trip loses the "never synced" meaning. To CheckSyncStaleness that date probably looks like a sync from more than a century ago, so it stops VELMELIX straight after a new start.

I fix this in the reader: a stored 0 comes back as DateTime.MinValue, and every other value still goes through FromOADate. I could instead change the writer, or make the staleness check treat very old dates as unset. Fixing the reader keeps the write/read round trip honest for every caller, and no real sync date maps to 0. The default value and the catch path stay as they are.

The existing test already stops VELMELIX and confirms it is down. I extend it from there. It asserts that LastSync now reads as DateTime.MinValue, starts VELMELIX again and waits until it is running. It then calls CheckSyncStaleness, gives it a moment, and asserts that VELMELIX is still running.